Some local variable names in the machines API service say the opposite of, or something other than, what they hold. A cache-freshness flag called "expired" is true when the entry is fresh, and a query string is called "api". Rename them so the code reads correctly, with no change in behaviour.

In the cache lookup, the code negates Barrel.Current.IsExpired(cacheKey) and stores the result in a variable named expired. So the flag is true exactly when the entry is still valid. The condition "exists && expired" therefore returns cached data only for fresh entries, which is correct. The name is wrong, though, and a comment is needed to warn readers about it. Renaming the flag to notExpired lets the condition read as it behaves, and the warning comment can go. I keep the comment that says only an existing, unexpired entry is returned. In EncryptAsync, the string built from "?text=" plus the URL-encoded text is a query string, not an API, so I call it query.

These are purely local renames. Logic, URLs and the return values stay the same, so existing behaviour should hold. A test for the cache path would still be useful. It should check that an existing, unexpired key returns true with data, and that an expired or missing key returns false with default data. Similar renames go along in other services: mapping lambdas, the request body object, the HttpClientProvider parameter, and the signin validation result.